The migration that creates the OccurrenceFolderPublishedToItem table leaves that table without a primary key. It re-adds a key to OccurrenceFolder under a name that already exists there. The new table needs its own key on ID so rows are uniquely identified and the migration applies cleanly.

Right now, after creating OccurrenceFolderPublishedToItem with its PersonID and GroupID columns, the migration calls AddPrimaryKey with the name "PK_OccurrenceFolder" against the OccurrenceFolder table on ID. The comment above it even admits this targets the older table with the same PK name that table's own migration already added. So the new table ends up with no key. On top of that, the call would probably fail or conflict, because a constraint with that name already exists on OccurrenceFolder.

The fix is to point the call at the table just created and give it a distinct name, "PK_OccurrenceFolderPublishedToItem", on ID. That matches the naming pattern the other name implies. The stale comment goes with it. The CREATE INDEX statements that reuse names from other tables stay as they are. Whether they work depends on indexes being table-scoped on the target database, which still needs a look. The migration's Down step may drop this key by name, so it probably needs to stay consistent too. A test should run the migration up and then down on a clean database. It should check that OccurrenceFolderPublishedToItem has a primary key on ID and that OccurrenceFolder's existing key is untouched.